Package discovery sessions have no way to run the discovery PowerShell scripts. Each session needs its own script runner on a runspace it owns, so that concurrent discovery sessions do not share or block each other's PowerShell state.

DiscoverySession today holds the queues of discovered and oversize discovered packages and has a protected parameterless constructor, but it carries nothing that can execute the discovery scripts. The script logic probably lives in CommonAdminFunctions in the PowerShellManager namespace, which the new request dispatcher already uses on a runspace of its own for package and cache requests. Discovery sessions need the same capability, so I give the base class a protected CommonAdminFunctions field and import that namespace.

I keep it a protected field, not something created in the base constructor. That way each derived session creates it on its own runspace when it starts. A single shared instance would let sessions step on each other's runspace. Before a session starts the field is null, so the derived start paths still need a look to make sure they assign it before using it. A test should pin that each started session has its own non-null instance, and that two sessions never share one.